The plane-mesh helpers in the cutscene code, GeneratePlanePositions, GeneratePlaneUVs and GeneratePlaneIndices, use meaningless local names such as num, num2 and num6. That makes the vertex layout and the two-triangles-per-cell winding hard to follow. It also makes the code risky to touch when someone needs to change how page meshes are built. I want the locals renamed so each one says what it holds: vertex counts, array indices, UV coordinates, the corners of each cell and where the cell's indices start. The generated mesh must stay exactly the same.

Today the three plane helpers fill their output arrays using locals named num through num6. GeneratePlanePositions sizes the array as vertexPerEdge squared and writes each vertex at k + vertexPerEdge * j. GeneratePlaneUVs does the same and stores a pair where the first component comes from k and the second from j, each divided by vertexPerEdge - 1. GeneratePlaneIndices computes four corner indices per cell. It finds each cell's starting offset as six times the row-major cell number and emits two triangles. The logic is fine, but nothing in the names says which number is a size, which is an index and which is a corner. The winding order is the hardest part to check by eye.

The fix is a rename and nothing else. I'll use vertexCount and indexCount for the array sizes and index for the flattened vertex position. In the UV function the names become u and v, matching the order they go into the Vector2. For the cell corners, k + vertexPerEdge * j is the corner at the current row and column, so bottomLeft, and one past it is bottomRight. The corner one row up, at j + 1, is topLeft, and one past that is topRight. The "bottom" and "top" labels assume j grows upward, which fits y = origin.y + j * unitVector.y when the y step is positive. The per-cell offset becomes cellStart. With these names the emitted order reads as bottomLeft, topLeft, topRight, then topRight, bottomRight, bottomLeft, so the winding can be checked at a glance.

I could also restructure things, for example pull the shared k + vertexPerEdge * j into a helper, or merge the position and UV loops. I'm deliberately not doing either. The task is about readability, and changing control flow or evaluation order would mean re-verifying behaviour instead of just reading it. The existing comments already explain the flat-grid projection and the six-indices-per-cell layout, and they stay where they are.

Edge cases don't change, because every expression is kept as it is. If vertexPerEdge is 1, the UV division is by zero and the index array is empty, exactly as now. The loop variables j and k keep their names, and none of the existing comments refer to them, so the comments stay accurate. The renamed variables are all local to their methods, so no callers are affected. I'll still take a quick look at whether anything else in the file uses similar placeholder names. That is optional, though.

A test should pin the outputs down. For small vertexPerEdge values such as 2 and 3, it should check the array lengths: vertexPerEdge squared for positions and UVs, and (vertexPerEdge - 1) squared times 6 for indices. It should check the exact index sequence for the first cell (0, vertexPerEdge, vertexPerEdge + 1, vertexPerEdge + 1, 1, 0) and that the UV corners are (0,0) and (1,1). Comparing the full arrays before and after the rename would prove the behaviour is unchanged.